Several Showcase demo cards have buttons that do nothing. One is the PropertyChangedTrigger card's button that toggles the border text. The aria-label demo stores its value on the control, but the value may never reach the page, so screen readers would not see it. Each button should do what its label says, and the aria-label should appear on the element the browser renders. Tests should check what a user or assistive tool would actually see.

The attached-properties assertion now reads SampleAttachedProperties.GetAriaLabel back from the TextBlock. That only shows the dependency property holds the value, and it would pass even if nothing reached the DOM. I'll get the element with OpenSilver.Interop.GetDiv, cast it to DotNetForHtml5.INTERNAL_HtmlDomElementReference, and check its Attributes["aria-label"]. For that to pass, the attached property's change callback has to write the attribute onto the element. I still need to check whether the sample already does this or whether I must add it. The Gradients view-source test in this file covers one card. A sweep that clicks every card's VIEW SOURCE button except File_Open's and REST's and compares it with that card's XamlSourcePath makes it redundant, so I'll drop it here.

In its place goes a test for the PropertyChangedTrigger card. Its toggle handler flips borderText between "Yellow" and "Orange", and the triggers in the XAML recolour the border. The test finds the Border named "border", clicks, and expects Colors.Orange, then clicks again and expects Colors.Yellow. Two clicks prove the toggle goes both ways, not just that one trigger fires once. This relies on the card starting with the text "Yellow" and on triggers firing under the test host. First<Button>(card) must also pick the toggle and not VIEW SOURCE. Since the card now handles both buttons, I need to confirm the toggle comes first in the visual tree or narrow the lookup.